The container-label code reads the sign text into a local named `n`. That single letter says nothing about what it holds, which makes the whitespace-fallback logic harder to follow. The local should get a descriptive name, and the behaviour should stay exactly as it is today.

The label lookup returns a fixed localized string when the container is null. Otherwise it reads `ZDOVars.s_text` from the container's ZDO into `n`. If that text is non-empty and not only whitespace, it returns the trimmed text. If not, it falls back to `m_name` or the object's name. The logic is fine; only the name `n` is opaque next to the comment about sign text. I rename it to `text` and leave everything else alone. The null-conditional `zdo?.GetString` stays. So do the empty and whitespace checks and the double `Trim`. Caching the trimmed value would be a small tidy-up, but it is a separate change and I keep this one a pure rename.

Other files are getting readability edits in the same spirit, such as replacing literal clamp bounds with named limits. This file needs nothing beyond the rename. A test should pin down three cases: padded sign text comes back trimmed, text that is only whitespace falls back to the container's name, and a null container gives the localized default.